The five flex grids on the energy costs user control (summary, pump, tank, VSPB and turbine) are set up in the designer with a query element type of Undefined. That value does not say what these grids actually show. They are not tied to one element type: the summary and the per-type tabs together cover several kinds of element. As the ModelingElementType values across the forms are brought into line, these grids should declare that they query every element type. The energy costs view should still build, open and fill its grids with the same rows as today.

In the designer initialization of this energy costs control, each of the five grids (flexGridControlSummary, flexGridControlPump, flexGridControlTank, flexGridControlVSPB and flexGridControlTurbine) is given QueryModelingElementType = ModelingElementType.Undefined. All other settings around that line are plain designer output and stay as they are: resources applied, IsDockingWindow false, RefreshAfterGlobalEdit false, help wiring, SupportsColumnTooltips false. The only thing I need to revisit is the element type the grid is told to query.

This is part of a wider cleanup of how ModelingElementType is used across the forms. Other grids and label lookups that set or pass Pipe, Element or Domain move to DomainElement. That includes the logical controls grid, the pipe and lateral inventory grids, the SCADA exclusion grid, and the curve and component label lookups. Undefined on the energy costs grids belongs to the same set of loose values. Here it probably meant "no specific type". I would rather say that outright than leave a sentinel that reads like a missing setting.

I choose All and not DomainElement, which the rest of the cleanup leans on, because of what these grids hold. They show pumps, tanks, variable speed pump batteries, turbines and a summary across them. Those are several element kinds, and the summary mixes them. All describes a grid that does not filter by element type. DomainElement fits the single-type grids and the field lookups, where one element type id is resolved. I also don't want to set a concrete type per tab, such as Pump on the pump grid. The grids' table models probably supply their own rows, and narrowing the query type could change which columns or fields the grid offers. That would be a behaviour change this cleanup isn't meant to make.

The edge case to watch is how the flex grid treats the query type at runtime. If Undefined skipped some lookup or filter path, and All takes a different path, the grids could show different columns, different rows, or trigger field queries they didn't make before. I still need to look at the grid's handling of QueryModelingElementType to confirm that All gives the same unfiltered behaviour Undefined did in practice. The same goes for the summary grid, which mixes element kinds and is the most likely place for a difference to show up.

Several other edits go with this one. The other designer files move to DomainElement. The label lookups pass DomainElement to FieldManager.ModelingElementField. The demand calculator raises ItemChangeType.ItemsModified instead of Update after calculating. The pattern files drop the EditorContext alias. Some code fully qualifies Syrofen.Domain types such as PatternCategoryEnum and IDomainDataSet, so the short Domain prefix no longer needs to resolve. I should also search the rest of the project for remaining uses of Undefined, Pipe, Element or Domain passed as a query type, because more files change with this than I am touching here.

For testing, first the control must build and the designer must still load it without rewriting these properties. Then a check should open the energy costs view on a model with pumps, tanks, VSPBs and turbines. It should confirm that each tab and the summary show the same rows and columns as before, and that editing or refreshing still works with RefreshAfterGlobalEdit left false. A focused unit check on the grid could also confirm that a query type of All applies no element-type filter.